After a Bluetooth LE scan stops, scanning cannot simply be started again: the finished device watcher stays attached and is reused. A stopped scan should let the next start run a fresh scan cleanly, without losing the devices found so far for the current result.

The class keeps one `_deviceWatcher` and hooks its Added, Updated, Removed, EnumerationCompleted and Stopped events to its own handlers. Once the watcher has stopped, that field still points to it and the handlers stay subscribed. A stopped Windows device watcher probably cannot be restarted in a useful way, and a second Start would either reuse it or pile more subscriptions onto it. My fix is a private `_Cleanup` that unsubscribes all five handlers and sets `_deviceWatcher` to null. Start can then check for null and build a new watcher. I leave the device collection alone, because the caller still needs the scan's results. Disposing or clearing everything would throw those results away.

The null check in Start still needs a look, and so does where `_Cleanup` gets called: probably from the Stopped handler and from an explicit Stop once the stop is done. I also need to make sure a late event from the old watcher cannot reach a handler after the field is null. A test should run a scan, stop it, start it again, and check two things: each found device is reported only once per scan, and the first scan's results are still there after it stops.